In `CheckIfLevelUnlocksNewStage` the names are misleading. `levelNum` actually holds a stage number, `levelXUnlocksNewStage` is an odd flag name, and the comment talks about a "level Number" when it means the stage. This makes the unlock rule harder to follow. The wording should match what the values are, and behaviour must stay exactly the same.

Right now the method reads the count of unlocked stages from `CheckStagesUnlocked()`. It then gets a number for the current level's stage from `GetStageAsNumber(currentLevel.stageName)` and stores it in `levelNum`. When fewer than 5 stages are unlocked, it sets the result to true only if `stagesUnlocked == levelNum + 1` and `currentLevel.isLastLevelInStage`. The logic is fine to leave alone. The trouble is that `levelNum` reads like a level index while it holds a stage index, and `levelXUnlocksNewStage` carries a vague "X". I'll rename them to `stageNumber` and `unlocksNewStage`, which the comment already uses, and change the comment to say "stage number". The matching cleanup in `LevelManager` (`storiesUnlocked` becomes `stagesUnlocked`, `array` becomes `levels`) and the renamed locals elsewhere follow the same pattern.

I'm tempted to also cache the repeated `GameObject.Find("AudioManager")` lookups, but I'll keep this to renames so it is obviously behaviour-neutral. The comment's "1 less than" reads as the opposite of the `stageNumber + 1` equality, so that probably deserves a separate look. A test should confirm the result is unchanged in three cases. It is true for the last level of a stage when the unlocked count equals that stage's number plus one. It is false for a level that is not the last in its stage. It is false whenever all 5 stages are already unlocked.